The static character-list fields in the SeltaRio class are initialised by calls to factory methods that do not exist, so the project fails to build. The upper, lower, upper+lower, with-digits and digits-only lists need to be populated with the correct ASCII letters and digits so random-string helpers work.

The class declares public static char arrays such as UppwerLowerCharList, UppwerLowerNumberCharList and NumberCharList, each initialised from a Create… method. The UpperCharList, UpperNumberCharList, LowerCharList and LowerNumberCharList initialisers probably follow the same pattern above these. None of these factory methods is defined here, so the static initialisers reference nothing and compilation stops. I keep the existing field names, including the odd "Uppwer" spelling, because callers may depend on them.

Rather than writing seven hand-typed literal arrays, I define three private constant strings for A–Z, a–z and 0–9 and have each Create method concatenate the relevant pieces and call ToCharArray. That keeps the alphabets in one place so the combined lists cannot drift. Const strings are compile-time constants that the compiler inlines, not fields set at runtime, so ordering of static initialisation is not a concern with them. A test should check each list's length (26, 36, 52, 62, 10) and that its contents match the expected order.